Report import has a few rough edges. When a report breaks a control ratio, the import quietly drops whatever status the caller asked for. If the caller wanted the report accepted, the protocol never says plainly that it was not. Empty source-description or signature values from the client are stored as empty strings, and on re-import they wipe out values already saved. The GetState service answers without checking that the calling user is linked, unlike import. Loaders need honest protocols and intact metadata, so all of this should be fixed and covered by tests.

Today the import routine collects lookup failures for the form, organization, budget and period in a local list of strings. It then prefixes each with "Ошибка: " when writing to the protocol, and returns if the list is non-empty. That list adds nothing: the protocol is where the messages end up anyway. I'll write each error line straight into the protocol and decide whether to bail out by checking whether it has any length. This assumes nothing else has been written to the protocol since CheckUserLink succeeded. I believe that holds for the file handling in between, but I still need to check it, because any earlier line would now abort a valid import. While I'm here I'll switch the scattered out-parameter declarations to inline out var, including in Value. That is purely cosmetic.

The real behavioural problem is in the control-ratio check. When a ratio's cell doesn't match the sum of its terms, the loop sets readyStatus to false and also sets status to null. The null is too aggressive. A caller who asked only for an intermediate status, without asking for acceptance, loses that request entirely because one ratio is off. And a caller who did ask for acceptance only sees the individual ratio lines, with no statement that the report was refused. I'll note breakage in a local flag inside the loop and leave status alone. After the loop and after SaveCells, if something broke and readyStatus was requested, I'll write one line saying the report was not accepted because ratios are violated, then clear readyStatus. The existing "status = readyStatus ? 3 : status" line then keeps whatever status the caller passed. Doing it after the loop, rather than per failing ratio, gives a single verdict line instead of repeating it.

Second, the saved_forms metadata. On insert, srcDescription and signatures go in as given, so an empty string lands in the table rather than NULL. On update, coalesce only falls back to the stored value when the parameter is NULL. An empty string from the client therefore overwrites an existing description or signature set. I'll wrap both parameters in nullif(..., '') in the insert and inside the coalesce in the update. The SQL then treats empty and absent the same way. This is simpler than normalising in C#, and it keeps the parameter order untouched.

Elsewhere, Get243NState looks up the status by exchange GUID without calling EodHelper.CheckUserLink. A user with no link gets an answer instead of the same refusal import gives. It should call CheckUserLink first and return its message. That needs a using for the utils namespace in that file.

Edge cases I want to keep in mind: a ratio break when readyStatus was false should produce no "not accepted" line. The requested status must survive that case. A new version with broken ratios must still save the cells and totals, because SaveCells runs before the verdict. And a malformed period still leaves periodType and friends at zero only on the early-return path, which is fine.

Tests should go through the web services end to end. Creating a report with a requested status and then querying GetState by the returned GUID should read "На проверке". An unknown GUID should say "не найден". A bad form code should surface "не найдена форма". Re-importing with newVersion, checkks and readyStatus against a wrong total should mention "новая версия 2" and show the ratio line with both values. The 1C-by-INN path with calc should produce the computed total and "Принят".